Reference classes in Order.Common behave as inert stubs. ID and Name always read back as the default value, and writes to them are silently dropped. Setting a value and reading it back should return that value, so these objects carry real data.

Right now this class's ID getter returns default(int) and its Name getter returns default(string), and both setters have empty bodies. Whatever a caller assigns is lost, and every read gives 0 or null. The same empty pattern runs through the Name accessors of the sibling classes that derive from BaseObject. The fix is to route each accessor through the base's keyed storage: Get<int>("ID") and Get<string>("Name") for reads, Set("ID", value) and Set("Name", value) for writes. The string keys have to match the property names exactly. I'm keeping the NoInlining attributes as they are, because the comment says every read of ID should stay a real call.

I'm not adding a private backing field. That would work for this class, but the other classes will go through Get/Set, and using the base storage in all of them keeps them consistent. It probably also keeps the values visible to whatever BaseObject does with its store. The static predefined instances in the related classes need to be wired up alongside this. A test should check that setting ID and Name returns the same values, and that a fresh object still reads back defaults.